When an endless run ends, the clearance screen shows the score recorded at the last checkpoint (every fifth wave), not the kills actually made in this run, so a player who dies on wave 2 after three kills sees a stale number. The best score is only raised at checkpoints, and it never reaches the server, so there is no endless leaderboard. When the run ends by time over, hero death or all waves cleared, the clearance should show this run's kills. The stored best should be raised if beaten and then uploaded to the endless ranking, and the screen should say whether the upload worked.

Today `EndlessComp` counts owner kills into `CurScore` on `MSG_ENEMY_DEATH`. `LastScore`, which is what the clearance shows, is only set inside `UpdateEnterScore`, where it copies `CurScore` and raises `KEY_HIGH_SCORE` in PlayerPrefs if beaten. Between checkpoints the displayed score lags behind the real kill count, and a run that ends before the first checkpoint shows 0. Nothing tells the server anything. The bug is that the score is taken at the checkpoint instead of at the end of the run.

I plan to drop `CurScore` and count kills straight into `LastScore`, so the clearance always reads the live tally. The checkpoint still needs a record of the score the saved wave was entered with, probably so a resumed run can start from it. So `UpdateEnterScore` will write `LastScore` to a separate PlayerPrefs key and stop touching the best score. Whatever reads the entry score on resume, and any remaining use of `CurScore` elsewhere, still needs a look, because removing the field will break those callers.

The end of the run needs one settle step. It raises `KEY_HIGH_SCORE` if `LastScore` beats it, then sends a `CSUploadScoreReq` with rank type 2 through `Net.HttpHelper.HH`. I will hook both `MSG_BATTLE_VICTORY` and `MSG_LEVEL_CLEARANCE`, since time over, hero death and full clearance may not all go through the same message, and I do not want to depend on their order. A flag set at the start of settling makes it run once per run. The same flag stops kill counting, so an enemy dying after the hero, or during the clearance, cannot change a score that is already fixed. Both listeners must be removed in `Uninitialize` alongside the death listener.

The upload carries the stored best, cast to int, rather than this run's score. A leaderboard entry should never drop because one run went badly. Settling after a poor run still sends the standing best, which makes repeated uploads harmless. The alternative the old code suggests, updating the best at checkpoints, would again miss every kill after the last checkpoint, so the best is now raised only at the end of the run.

The clearance has to report whether the upload went through. That depends on the response to `CS_UPLOAD_SCORE_REQ` and on the clearance view, not on this class. Those files probably change too, and I should check that a network failure produces a visible message rather than silence. The doc comment on the class needs rewriting to match: `LastScore` is the shown score, the checkpoint keeps the entry score, and the best is kept locally and uploaded.

Tests should cover the whole flow. In level 210301 with a server running, kill three enemies across two waves and let the hero die. The clearance should read "本次积分：3", rank type 2 should hold a single entry with score 3, the screen should mention "上传成功", and `KEY_MAX_WAVE` should be 1. A second test presets a higher best of 7 and lets the timer run out with one kill and no server. It should show "本次积分：1", leave the best at 7, and say "联网失败".